The program still presents itself as a SYNETRA log converter, but it now serves the FISTS club. Its main form, its activity and award tabs, and the namespaces it uses all still carry the old club's name. Everything should be renamed to FISTS so the code and the UI match the club the program is for. The loader-based code should not be carried into the renamed form.

The main form is a partial class called SYNETRALogConv. It is spread across several files, so every partial declaration has to be renamed together, or the compiler will treat them as separate classes. This file also qualifies the nested SourceFileType enum through the class name, and that reference has to follow the rename. The TcActivityTabIds enum names its first two tabs SynetraActivitiesTab and SynetraAwardsTab. I rename them FistsActivitiesTab and FistsAwardsTab. I keep their order and the explicit zero so the tab indices don't shift. The other tabs stay as they are. The AdifLoader import goes away. I still need to check that nothing left in this file uses a type from it.

Elsewhere, the activity and award namespaces and types move to Fists equivalents. The GetTable call changes from latest: true to fists: true. Any designer-generated code, resources and code outside this class that use the old class name or tab identifiers need a search. Tests should construct the form and reach its private members under the FISTSLogConv name.